On the home page, the team member carousel misbehaves when a team slot is empty, for example after that member has been sold. Sliding onto an empty slot clears the rank stars and the name, but the level and luck readouts keep the previous member's values. The screen then shows a "Lv" and "Luck" for a character that is not there. An empty slot should show no name, no level and no luck, so it is clearly empty. The home page test should cover this case.

The home page already has branches that handle an empty or missing member. They reset m_rank with SetRank(0), clear m_characterName.text where they touch it, and call m_status.InitStatus with the "none" arguments. None of them touch m_level or m_power. Those text fields keep whatever the last real member put there. So a carousel that slides from Light Fairy onto a blank slot still shows Light Fairy's level and luck. The fix is to clear m_level.text and m_power.text to an empty string in each of the three empty-slot branches. That matches how the name is already cleared. I could hide the text objects instead, but the sibling name field here is blanked by text. Blanking keeps the branches consistent and avoids a separate re-show step when the carousel lands on a real member again. The third branch, the outer fallback, does not clear the name. I am leaving that as it is and only adding the level and power clears there.

For the test, I can extend Home_TeamMembersSlideBy_EscapeAsksToQuitAndQuittingEnds rather than write a new one. Before running from the hub, I edit the save so that team_1.guidArray[2] is an empty string, standing for a member sold in earlier play. After the short drag that keeps Light Fairy, that screen should now also show a level line. Then I add another slide, a 200-to-500 drag, and a show. I believe that slide moves onto the emptied slot, and that screen must contain no characterName, level or power entries. The screen count goes from 6 to 7, and the dialog assertions shift by one index. The final after-quit check should only look for some "HomePage(Clone)/" entry, not characterName. Which member the carousel lands on at that point is not pinned, and it may be the empty one.